Two things go wrong when selecting features by buffer and sending layers to the panorama view. The well-known text built for several features is malformed. A polyline with more than one path gets an extra pair of parentheses inside the MULTILINESTRING. Several multipoints stay as separate bracketed lists instead of one list of points. Separately, getting a layer's symbol can fail on a null feature or a null symbol, and it releases COM objects it should not. The selection should produce valid geometry text, and the symbol lookup should run repeatedly without errors or leaks.

The WKT builder has two problems. For a polyline with several paths, `BuildWellKnownText(geometries)` returns the path lists wrapped in their own outer parentheses. SelectFeaturesByBuffer then puts the lines of every feature inside one MULTILINESTRING, so a multi-path feature ends up nested one level too deep. I want the multi-path case to return the bare "(x y,x y),(x y,x y)" form. Since the outer pair is always the first and last character, I strip them. I don't change the shared `BuildWellKnownText(geometries)`, because other callers probably rely on its current output.

Multipoints have a similar problem. When the input is not turned into a multi-geometry by the existing replace-and-append branch, several multipoints stay as separate "(...), (...)" groups. A MULTIPOINT needs one flat list. In that other branch, replacing "), (" with "," joins the groups. This depends on the exact ", " separator the builder emits, so a test should pin that format. Single-path polylines still go through the `count == 1` path and should be unchanged.

In the symbol lookup, `feature` can be null, and the OID query then dereferences it. I add a null check next to the existing `dispTable` check. The cursor from `SearchDisplayTable` is never released, so I release it after reading the row. `field` is released twice, and I drop the second call. `symbol` stays null when there is no display table or no feature, so its release needs a null guard. `geoLay` is released at the end of the method, but the layer probably belongs to the map rather than to this method. Releasing it would break later use of that layer, so I stop releasing it there. The same feature-null and cursor changes are needed in the parallel symbol code in the other namespace, which also fixes a geometry-type comparison that should use `esriGeometryPolyline`.

Tests should check the following. The WKT for a buffer selection that includes a two-path polyline should have exactly one level of parentheses per path. Two multipoints should give a single point list. The symbol lookup should run twice in a row on a layer with no feature found without throwing, and the layer should still be usable afterwards.